When the Matches row is active, it sits at the top of the search criteria list, and the list goes wrong. A newly added phrase can appear above Matches. Renaming a phrase can replace the wrong row, sometimes the Matches row itself. The selected row can also point past the end of the list when the active criterion is not listed. If the list changes between a click and the moment the choice takes effect, a different criterion can end up active. The list should always match the phrases below Matches, and a click should activate exactly the row that was clicked.

The phrase collection raises inserted and set events whose index counts phrases only. The view-model list, however, can also hold the Matches criteria at row 0. `Phrases_PhraseInserted` and `Phrases_PhraseSet` use `args.Index` directly. So when Matches is present, an insert at 0 lands above it, and a set removes and replaces the row one above the intended phrase. The fix is to shift the index by one whenever the list contains `Domain.Model.LSearch.Matches`. I am not renumbering the phrase events themselves, because the phrase model has no reason to know about a display-only row. I apply the same offset in both handlers, and the set handler computes it once for both the remove and the insert.

The `SelectedIndex` getter returns `h`. When the active criterion is not listed, or there is none, `h` probably ends up at or beyond `Count`. I clamp that case to -1, so no row is selected. The setter queues a delegate at Send priority, and that delegate reads `Items[value]` only when it runs. If the list shifts in between, for example because Matches arrives or a phrase above is removed, the wrong criterion becomes active. I take the `CriteriaVM` when the setter is called and bail out early for out-of-range values. When the delegate runs, it applies that item only if the list still contains it. Keeping the `value == SelectedIndex` early return still prevents a moved row from being chosen over Matches.

Tests should cover these cases with Matches present. Inserting a phrase at index 0 puts it at row 1. Setting phrase 0 replaces row 1 and leaves Matches untouched. With Matches absent, both handlers behave exactly as before. `SelectedIndex` reads -1 when the active criterion is not in the list. If the list is emptied or the chosen row is removed before the queued delegate runs, `ActiveCriteria` stays unchanged. If a row is inserted above the chosen one in that window, the originally chosen criterion still becomes active. Other callers that translate between phrase and row indices probably need a check for the same offset.